Forms reach the same SessionManager services through differently named members. The main MDI window alone has three names, the OK message box has several, and the customer DAO has more than one. The ledger form also decides whether a user may bypass the invoicing-permission check on a different session flag than the offer and order forms use. This makes the forms hard to maintain and lets permission behaviour drift between screens. The ledger form should use the same session accessors and the same superuser bypass as the other invoicing forms, so all screens behave alike.

In the ledger form, the constructor disables the editing buttons unless `SessionManager.OnkoSiirrettava` is set. The buttons include `button_lahetetyiksi` and `button_maksetuiksi`. When that flag is not set, they stay enabled only if `AppSettings.SecurityLevel` is 1 and `AppSettings.SecChangeInvoicing` is true. The offer form and the order form decide their "allow changes" checkbox with the same security-level condition, but they bypass it on a session flag that is moving to `Onko_SuperUser`. So the ledger's bypass rests on a different notion from its sibling screens. The same user can be allowed to change invoices in one window and be blocked in another. I want the ledger to gate on `Onko_SuperUser` too, and leave the security-level and `SecChangeInvoicing` branch exactly as it is.

The rest of the form is mostly naming. It sets `MdiParent` from `annaLomakePinta()` in three places: the two that open an `InvoiceForm` for the selected row, and the one that opens the summary form. Other files get the same main window from `annaPaalomake()` or `getMainMDI()`. All of these are converging on `GetMainForm()`, so the ledger should follow. Only the name changes here; the cast to `Form` and the `ShowCascaded()` calls stay as they are.

The print path fetches the customer DAO through `annaAsiakasDAO()`. The invoice form used `hankiAsiakasDAO()` for the same thing, and both are moving to `GetCustomerDao()`. The reservation DAO in the static-rows block changes from `annaVarausDAO()` to `GetVarausDAO()`, matching the invoice form. The visit and stock-event DAOs in that block already use `annaKayntiDAO()` and `annaVarastotapahtumaDAO()`. The invoice form is settling on those same names, so I leave them alone. Renaming them too would only churn code the shared API keeps.

The message boxes move from `createMessageBox()` to `CreateMessageBox()`. There are four: the missing e-mail address warning in the mail batch, the payment reminder notice, and the CSV success and CSV error messages. The offer form's `luoOkMessageBox()` goes to the same method. The yes/no variants elsewhere go to `CreateQuestionBox()`, but the ledger only shows plain informational boxes, so it only needs the OK box. Caption, text and the `Show()` call remain untouched in each case.

I considered keeping the old names as forwarding aliases on `SessionManager` so this form could stay as is. That would leave several names for the main window and for the flag, which is the confusion I'm trying to remove. It would also hide the permission mismatch, since an alias for `OnkoSiirrettava` would still not mean superuser. Updating the callers directly is cleaner. Any other caller of the retired names still needs a look, or the build breaks there.

For testing, the important part is the permission gate. With `Onko_SuperUser` true, the editing buttons should stay enabled regardless of security level. With it false, they should be disabled when `SecurityLevel` is not 1 or `SecChangeInvoicing` is false, and enabled only when both hold. I also want to check that double-clicking a row and using the open button both produce an `InvoiceForm` parented to the main MDI window, and that the summary form is too. A CSV export should show the success box on a good write and the error box when it throws. A mail batch with an address lacking '@' should still show the warning and stop before any mail is sent.